The god banner shows rarity by switching on one object in a list of quality objects, chosen by the rarity's numeric value. Gods should show the same rarity badge art as pet icons, including the SSR+ tier, so rarity looks the same across the game.

Right now GodBannerController walks qualityList and activates only the entry whose index equals (int)godData.rarity. That ties the display to the order of enum values matching the order of the prefab's children. It also needs a separate prefab object per tier, and its art differs from the pet icons' rarity sprites. I'd rather set one sprite's name directly: "CharacterIcon_" plus the rarity name, as the pet icons do.

The one edge case is SSR_Plus. Its enum name won't match the sprite "CharacterIcon_SSR+", so I map it explicitly and use ToString() for the rest. This only works if every other rarity's ToString matches a sprite in the atlas, and that still needs checking. The prefab needs a raritySprite reference wired in place of qualityList. A test should check that SSR_Plus yields "CharacterIcon_SSR+" and that, for example, SSR yields "CharacterIcon_SSR".